In the connection form, ticking or unticking a row's Check box with the mouse does not work. A user's click is not saved when they press OK, and the connection check does not use the clicked state. Directly clicking a box may even fail outright. Only rows that start out checked behave as expected. I want a user's clicks on the Check column to count everywhere the column is read. That covers saving on OK, the connection check, and the station states it writes back. Selecting which stations to talk to is the main purpose of this grid.

Right now the Check column is set up with the strings "True" and "False" as its TrueValue and FalseValue. Every place that reads the column casts the cell value to string. That happens when saving the lines, in the loop before the connection check that decides whether to save, and in the check loop that calls DLL_API.getState. The data line also gives and takes the check state as "True"/"False" through getDispCheck and setDispCheck. When the program fills the grid itself, the cells hold strings, so everything agrees.

The break comes from the user's click. Under Mono, the checkbox cell draws a bool and puts a bool into the cell when it is clicked. It does not use the configured string values. So after a click, the cell holds a boxed bool. Casting that to string probably throws, or at least never equals "True". As a result, a ticked row is neither saved nor checked.

I could try to convert the value back into strings after each edit. I think it is cleaner to make the column truly boolean, with TrueValue true and FalseValue false. The reads then become bool casts. getDispCheck and setDispCheck pass bCheck through as a bool. The delete-row path also has to assign false instead of "False". Otherwise a deleted row would leave a string behind and break the bool casts later. I still need to look for any other code that writes a string into that column, because one leftover would bring the cast failure back.

The tests have to go through the grid's own mouse handling. Setting Value directly would skip exactly the path that fails. So a helper calls the protected OnMouseDown, OnMouseUp and OnMouseClick at the centre of the row's check cell, then calls EndEdit to commit, the way leaving the grid would. In the storage test, a click on row 1 before OK must leave bCheck true on the stored line. In the connection-check test, the absent station starts unchecked. Clicking unticks the simulator and ticks the absent station. After the connection check, the stations' bCheck values must read 0 and 1. Clicking the simulator again then restores the original expectations of Online and SIM-VG for it.